The WISite node's ADFS checks depend on an extension method imported from the Obrotro.WI.Management.Constants namespace. The extension is written as `authNext.AuthPoint.IsADFS()`. The extension add-in is moving away from that namespace, so this file should stop needing it. The ADFS test should use the same shared AuthPoint helper the client-deploy forms already use. Which form opens and when the task is visible must not change.

Today this file imports Obrotro.WI.Management.Constants only so that `IsADFS()` can be called as an extension on `authNext.AuthPoint`. It does this in two places. The first chooses between WIAuthADFSForm and the methods form. The second decides whether the task is visible for sites on 5.0 and later. Elsewhere in the add-in, the ClientDeploy forms already use the static form `AuthPoint.IsADFS(...)` for this test, with `IsFederated` and `IsWebServer` alongside it. Two other files are also dropping the Constants import. I'll switch both call sites here to `AuthPoint.IsADFS(authNext.AuthPoint)` and drop the import. I won't keep the extension call. That would leave this file as the last thing tying the add-in to that namespace. I also want one spelling of the ADFS test everywhere.

The behaviour should not change. In the form choice, the `authNext != null` guard still comes first. In the visibility check, `authNext` is cast directly and its AuthPoint is passed on. I still need to look at how the static helper treats a null AuthPoint compared with the extension. Tests should pin three cases. An ADFS sign-in point opens WIAuthADFSForm. A non-ADFS or non-45 configuration opens the methods form. The task is visible for ADFS or IAuthPointWI points and hidden otherwise.